Tests that drive the host can only hand it a whole script up front. Some tests need to read what `show` prints and then decide their next commands against the same running host, so a shared way to talk to one live host, step by step, is needed.

HostRun already holds what the host tests share. It makes the data folder with NewData, runs a script with Run, and picks out a pile from a `show` printout with Pile. But a script is fixed before the host starts. The practice-match and solo tests each build their own small process wrapper to keep input open. Each one ends a batch by sending a made-up command and reading until "unknown command: …" comes back. I want one wrapper in HostRun that starts Host.dll with `--data` and keeps standard input open. Each call to Do types the given lines, with "; " turned into newlines, and returns only what those lines printed.

For the end marker I append a `wait 0` and read up to its echoed line "> wait 0". This is a real command that does nothing, so the host prints no error line. I rely on the host echoing commands with a "> " prefix, which probably holds because other tests split on "> show". I flush after each write, though the host's input writer already flushes on its own. If the host exits early, ReadLine returns null. Rather than loop forever, I throw, carrying the text read so far. Dispose closes input and waits up to 20000 ms for the host to exit. A test should check that the marker line is left out of the output, and that a second call returns only its own lines' output.